The store purchase test checks level unlocking across a hardcoded count of eight levels. When the game's level count changes, the test silently checks the wrong range or fails. It should instead cover every level the game actually has.

Right now the test buys "all" and expects exactly levels 0 through 4 unlocked, taking the candidates from Enumerable.Range(0, 8). Then it buys "newall" and asserts that every level in that same range of eight is unlocked. The eight is a magic number copied from the game's level count. If levels are added, the "newall" check never looks at the new ones. If levels are removed, IsLevelUnlocked gets indices that no longer exist. Either way the test stops matching the product.

The cleanest fix is to take the upper bound from the game's own definition, Scenes.NumberOfLevels, in both ranges. Then the test follows the real count without being edited again. A new local constant in the test would just move the duplication, so I'm not doing that. The expected list { 0, 1, 2, 3, 4 } for the "all" purchase stays literal, because that is the product rule under test. The coin check after "coinpackage" is unaffected.